Images exported to Excel come out anchored one column and one row too short. Their right and bottom edges land on the last cell the image occupies instead of just past it, so they get clipped or squeezed. The anchor should cover the full span the image needs.

GetImageRowsColumns adds column widths and row heights from the image's starting cell until the sum reaches the image's width or height. The loop leaves col and row one past the last cell used, and the code then subtracts 2 to get the zero-based index of that last cell. With ColumnIndex 3, widths of 60 and 60 and an image 100 wide, the loop stops at col 5 and right becomes 3. When the result serves as an exclusive far edge, that drops the final cell the image spills into, which explains the truncation.

I'll change both computations to subtract 1, so right and bottom give the zero-based index just past the last cell. The same example then yields 4, and a zero width yields ColumnIndex - 1 instead of ColumnIndex - 2. The doc comment has to be updated to match. Callers of right and bottom still need a look to confirm they treat the values as exclusive. A test should pin down the 60/60/100 case giving 4, plus the zero-size case.